The routines that rewrite the group configuration sheet (when a group is dragged to a new position, and when the group list is rebuilt) save each group's hidden state and write it back afterwards. They find that state in a hard-coded column 100, written in four places. If the rest of the add-in keeps group visibility anywhere else, reordering or rebuilding groups silently loses or misplaces whether a group is hidden. These routines should use the same single definition of the visibility control column as everything else, so a hidden group stays hidden after any rewrite.

Both rewrite routines in MiPanelControl do the same thing. They copy every group row of hojaConfig into memory, clear the sheet, and write the rows back in a new order. Column A holds the group name, the description sits next to it, and the sheet names follow. While copying, they also read column 100 of each row into estadoOcultoPorGrupo, keyed by group name. When writing back, if a group has an entry they put that value into column 100 of the group's new row. Each routine does this once on the read side and once on the write side, so the literal 100 appears in four lines.

The risk is that this number is a private copy of a fact owned by the code that actually hides and shows groups. If that code reads and writes its flag in a different column, or moves it later, these routines keep carrying column 100 around. The real flag then stays on whatever row happens to sit there after the rewrite. A hidden group could appear visible, or the flag could end up on a different group. So I want all four spots to use one named column, COLUMNA_CONTROL_VISIBILIDAD. I still need to check that the show/hide logic uses that same name and not its own literal. If it has its own literal, it has to move to the shared definition too, or nothing is gained. I'll confirm where the constant lives and that its value matches what existing workbooks already store, so current hidden flags aren't orphaned.

I'm not adding a second lookup, such as searching for a header cell. The sheet has no header row for this column, and a constant matches how the routines already address columns by number. I'm also not moving the flag into the in-memory row lists. The dictionary keyed by group name already survives reordering, and the sheet-list loops stop at the first empty cell, so a far-off control column is never swept into the sheet names.

While I'm in those lines, I'll read the cell once into a local estadoOculto instead of reading Cells(...).Value twice. Each read is a COM call. Reading once also guarantees that the value checked for Nothing is the same value stored. The comment over the dictionary should stop naming column 100 and describe it as the control column.

For edge cases: a row whose control cell is empty adds no entry, so nothing is written back and the cell stays cleared. That behaviour doesn't change. Any non-empty value, such as a boolean, a string or a number, is carried over unchanged, because the dictionary holds Object. In the rebuild routine the read still happens right after diccionarioGrupos.Add. A repeated group name still throws before anything is cleared, so no state is lost in that case. In the drag routine the key is still CStr(celdasFila(0)), exactly as before.

A test should hide one group so its flag is set in the control column. Then it should drag another group above it and, separately, trigger the rebuild. In both cases the flag must end up on the hidden group's new row, in the same column that the show/hide code reads, and on no other row. A group with no flag must still have an empty control cell afterwards. Showing the hidden group again should work normally, which proves the two sides agree on the column.